Driver matching breaks when the group list in the driver INI file grows. Only about the first 2048 bytes of a section are read, so entries further down are silently ignored and a matching driver can be missed. When the INI file is missing, or the section is empty, the lookup should report "No compatible driver found" with status 231, not fail on an empty entry. Large sections must be read in full.

Right now `GetValues` and `GetKeys` give `GetPrivateProfileSection` a 2048-byte buffer. They decode it as ASCII, trim the trailing NULs and split on NUL. Any section longer than the buffer is cut off, so later pairs vanish and the last one may arrive half-written. A missing file or empty section also leaves an empty string after the split, so the caller gets one empty string. In `GetKeys` that entry goes to `entry.Substring(0, entry.IndexOf("="))`. With no "=" the index is -1, and that call throws instead of yielding nothing. I raise both buffers, and the size passed to the call, to 32767, which is the largest section the API returns. That is simpler than a grow-and-retry loop around the return value. I split with `StringSplitOptions.RemoveEmptyEntries` so an empty or missing section gives an empty list. I also update the comment in `GetValues`. ASCII decoding still turns bytes above 127 into '?', and I leave that alone.

The tests should pin down both cases. First, put enough non-matching entries ahead of the real ones to push the `[List]` section past 2048 bytes. The existing expectations are then met only if the whole section is read. Second, delete Drivers.ini and run the installer again. It should still print "No compatible driver found" and exit with 231. Callers that read other sections probably benefit in the same way.